With two obstacles in view, the camera dodges the first but swings back to centre once past it, even though the second obstacle still needs dodging. It should steer straight to the second obstacle's safe side, so the view stays clear.

The camera currently takes its dodge position from whichever obstacle it was first told about through AvoidObject. When AvoidObjectExit fires for an obstacle, it probably puts the camera back to centre without checking whether any other obstacle is still in range. Take the first obstacle safe at grid cell 3 and the second safe at cell 5. The camera should sit left (HPosition -1) while both are active. Once the first is passed, it should move right (HPosition 1) with VPosition 0. I expect it to drop to centre instead.

I plan to have the camera track every obstacle it is avoiding and rebuild its target from the ones that remain on each exit. A simpler option would be to reset only when the obstacle leaving is the current target. That still ends at centre here, so it does not fix the problem. A few edge cases matter: an exit for an obstacle the camera never took, the last obstacle leaving (back to centre), and ResetSmoothing clearing the tracked set. The test should check the exact left, right and vertical positions.